The equipment-plus tooltip code is hard to read because of two local names. The per-slot dictionary in the strengthen-tip builder is called `mPlusEquipW`. Its `m` prefix suggests a class member, though it is a throwaway local. In the level-tip helper, the string holding the "min-max" span pair is called `content1`, which is easy to confuse with the separate `content` accumulator. I want both renamed to clear, conventional local names that say what they hold. The generated tooltip HTML must stay exactly the same. This is a readability change only.

The strengthen-tip method works out a slot `index` from the item position and job base. It then builds a new `Dictionary<object, object>` named `mPlusEquipW` and fills that one key. The value comes from `mEquipWindow` under a lock when `target == 0`, and from `mTargetEquipWindow[target]` otherwise. After that, the same entry is cast to `InterEquipWindow` again and again to read the AC, MAC, DC, MC, SC, HP and MP bonuses. Each read is passed to `tip_make_equip_plus_LevelTip`. The name is the trouble. In this file, `mEquipWindow` and `mTargetEquipWindow` are fields, so the `m` prefix marks members. A reader seeing `mPlusEquipW` will look for a field of that name before finding it declared a few lines up inside the method.

The helper has a smaller version of the same problem. `tip_make_equip_plus_LevelTip` keeps a local `content1`. It is filled with two `i_value_base` spans, the min followed by a dash and then the max, but only when `min > 0 || max > 0`. If it is still empty, the helper returns it at once. The caller builds its own `content` string, joining each tip with `<br>`. So `content` and `content1` mean different things despite the similar names. What `content1` really holds is the rendered range text, so a name like `rangeText` says so.

I will rename the dictionary to `plusEquipWindow`. That fits the local naming style of `strengthen_level`, `need_text` and `tip`, drops the member-style prefix, and spells out "Window" instead of a bare `W`. I considered a bigger cleanup, since the code suggests one. The dictionary only ever holds one entry, and every use repeats the same cast. Pulling the entry into a single typed `InterEquipWindow` variable would remove twelve duplicated casts. But that touches how the value is looked up in both branches, including the locked one. I want a change that plainly cannot alter behaviour, so I am keeping the structure and changing names only.

Both names are locals, so the rename is limited to these two method bodies. I still need to check that no field, property or other local in the class is already called `plusEquipWindow` or `rangeText`. A match would either shadow a member or fail to compile. Within the strengthen-tip method, every read of the old dictionary name has to change: the two assignments, both the min and max reads for the AC, MAC, DC, MC and SC lines, and the single read for HP and for MP. Any missed one becomes a compile error, which works in my favour. `need_text` and the rest of the helper keep their current names.

Nothing about the output should change. The HP and MP lines still pass `-1` as max, so the helper still takes its single-value path. The zero check still returns an empty string, and the caller still skips it because `tip.Length > 0` fails. The early `return ""` paths for missing entries stay as they are. The `<br>` joining order stays AC, MAC, DC, MC, SC, HP, MP.

A test should call the strengthen-tip builder for a local slot (`target == 0`) and for a target slot, with non-zero bonuses on several stats. It should compare the full HTML string with the output before the rename. It should also cover a stat where both min and max are zero, to confirm the helper still returns empty and no stray `<br>` appears. A case with HP or MP set should confirm the single-value branch still runs when max is `-1`.